Many report command classes, among them the on/off list, each declare their own tag field, and often a time field too. They also repeat the same code to read and write those fields. Each copy can drift out of step with the others. The wire format must stay exactly as it is.

OBJECT_DI_ONOFF_LIST derives straight from OBJECT_PUBLIC. It declares its own tag string and OBJECT_TIME time. Read pulls tag then time from the CommaBlockString before field_time, nSort and field_view. Write emits them in the same order. The AI/DI one-data and multi-data classes, OBJECT_ALARM, OBJECT_AI_MAX_SUM, OBJECT_MOMENT_DATA and OBJECT_DI_ONOFF_LIST_SUM all carry that same prefix. I am moving tag into an OBJECT_TAG base and time into an OBJECT_TAG_TIME on top of it. The subclasses then call base.Read and base.Write and handle only their own trailing fields. Composition would keep the duplicated calls, so inheritance is the better fit. The ordering is simple enough that a base-first call keeps it.

The order has to stay tag, time, then the subclass fields. The time's default construction has to survive too. The members keep the names tag and time, so callers that read them probably need no change, but that is worth a check. The tail this hunk shows, field_view after nSort, stays as written. A round-trip test should write an OBJECT_DI_ONOFF_LIST, read it back and compare every field. It should also compare the serialized string with a known one to lock the field order.